The co-op test where each pad drives its own car, with a dead player becoming a ghost until all are dead, checks that some captured screen shows both "GRAB HEALTH" and "TO RESPAWN". It takes a screen only once a second, and during the stick sweep only once every four seconds. The ghost's message blinks for under four seconds, and the death's screen shake can push "TO RESPAWN" off the screen, so the test can miss it. The test should sample often enough to catch the message every time, while keeping the same timeline.

Right now the script waits 7 seconds and then takes 12 screens one second apart while pad 2 holds fire. Then it runs six rounds of the right-stick sweep: up, right, down and left, a second each, with one screen at the end of each four-second round. That makes 18 screens, plus one more after the pause button. The assertions read player 2's score from screens[17] and look for "PAUSED" in screens[18]. The trouble is timing. The ghost's "GRAB HEALTH" / "TO RESPAWN" message blinks for under four seconds, and while the death shake is running "TO RESPAWN" can sit off the screen. One sample a second, and one every four seconds during the sweep, can fall between the visible frames, so the Contains check is not reliable.

I'll keep the timeline the same and take screens more often. That means a single loop of 72 half-second steps with a screen after each one, which covers the same 12 seconds of holding fire plus 24 seconds of sweeping. From step 24 on, every even step sets the next stick direction from a small array of four axis snippets, indexed by i / 2 % 4. Each direction therefore still lasts one second and the cycle still runs up, right, down, left. This is tidier than hand-writing sampling points into the old two-loop structure, and it keeps the sweep identical for scoring.

The index assertions have to move along with it. The last sweep screen becomes screens[71], and the paused screen after "axis 2 4 0", "button 2 7" and "wait 1" becomes screens[72]. The "GAME OVER" absence check and the later both-on-one-health case stay as they are. Half a second is well inside the blink window, so the test should now catch the message reliably.